Two problems in the shared lookup dictionaries need fixing. First, looking up the permit-maintenance comment type code from its text fails when the text comes from CommentTypeDic: that map gives "PERMIT_MAINT", but the reverse map, CommentTypeCode, only knows "PERMIT MAINT". The round trip should work for both spellings. Second, the UserGroups and QueueTypes properties fill a shared dictionary on first read, and two threads reading at once at startup can both try to fill it, so one of them throws on a duplicate key. The first read should fill it once, even when several threads read at the same moment.

CommentTypeCode builds a fresh dictionary from display text to code on every get. Its doc comment says it has to stay in step with CommentTypeDic, and it admits one mismatch: CommentTypeDic returns "PERMIT_MAINT" for the permit-maintenance code, but the reverse map only has "PERMIT MAINT". Text that comes out of CommentTypeDic therefore finds no key on the way back. I could rename the existing key to the underscore form. Existing callers may still pass the spaced form, though, so I'll keep both keys and map each one to "PERMITMAINTENANCE". The value is a code and not a key, so a duplicate value is fine. The doc comment then needs rewording so it no longer describes a failing round trip.

UserGroups and QueueTypes share another problem. Each checks whether its static dictionary's Count is zero and then calls Add for every entry, and nothing guards that. Two threads can both see zero and both start adding. Dictionary.Add throws when the key already exists, and concurrent writes can corrupt the dictionary as well. The fix is to wrap the check and the whole fill in a lock, using a separate private static readonly lock object for each property. Taking the lock on every read costs very little here and keeps the change small. The alternatives are double-checked locking or switching to Lazy or a static initializer. Lazy or a static initializer would be cleaner, but they would change how userGroups and qtypes are declared and possibly how other code uses them, so I'm leaving that alone. The existing comment on UserGroups describes the unlocked race, so it has to change too.

One thing the lock does not solve: both properties still hand out the shared instance, so a caller that mutates it afterwards, or iterates it while another caller mutates it, is outside the lock. The QueueTypes comment already points out that callers share one instance. I'm not making that worse, but it is worth checking whether any caller writes to these dictionaries. I should also check that nothing else reads or fills userGroups or qtypes directly without taking the same lock.

Tests should cover three things. Looking up both "PERMIT_MAINT" and "PERMIT MAINT" in CommentTypeCode should return "PERMITMAINTENANCE". For every entry in CommentTypeDic whose value is a key in CommentTypeCode, the reverse lookup should give back the original code. For the locks, many threads should read UserGroups and QueueTypes at the same time while the dictionaries are empty. None of them should throw, and the final counts should match a single fill. That last test needs a way to get the static state back to empty, so it is probably best done in a fresh process or app domain.